When a held (hung) sale bill is recalled at the POS, its promotion rule, promotion message and discount amount come back empty. Saving the bill again then drops the promotion. Recalled held bills should keep these values so the discount is not lost.

The test covering held bills with BillType 307 saves a bill, checks that the hang count is "1", and reads it back through PosSaleBillManager.GetBills(1). It checks the bill type, the details and the accounts. The row-to-BillIndex mapping in the SQLite data layer fills POSID, EID, VipCardID, TotalQty and DisCount, but it probably never reads PromoRuleId, PromotionMsg or preferencemoney. So those fields fall back to their defaults on recall, and a later save overwrites them. I plan to read those columns in the mapping, together with BackBillnumberid, which looks to be missing the same way. Fixing this where the rows are read means every caller of GetBills gets the values. Patching each caller would miss some. I still need to confirm that the held-bill query selects these columns and that they hold no nulls, because Convert.ToInt32 and Convert.ToDecimal would throw on DBNull.

For the test, I set PromoRuleId 3, PromotionMsg "满10减1" and PreferenceMoney 1m on the bill before saving. After recall, I assert that each of those values comes back exactly. The existing checks on bill type, detail and account counts, cash box and shift stay as they are.